The partial-coverage checks on the Z and T axes give wrong answers when a section is larger than the volume. If a section starts before the first Z index and ends after the last one, it plainly overlaps the volume, but CoversPartOfZ returns false because only the section's first and last indices are tested. CoversPartOfT has the same flaw with T and Span. Callers that use these checks to decide whether a section touches an IMAGE or MASK will wrongly skip data. Both checks should report any real overlap, including a section that fully encloses the volume.

Right now CoversPartOfZ is just CoversZ(z) || CoversZ(z + zLen - 1). CoversZ(int) returns true for a fixed Z, and otherwise uses the half-open range from the start index up to start plus Depth. So the only question asked is whether one of the section's two ends lands inside. The comment already admits that the indices between the ends are not tested. CoversPartOfT copies this with T and Span.

The gap is the enclosing case. Take a start of 2 and Depth 3, so indices 2, 3 and 4 are covered. A section with z 0 and zLen 10 has ends 0 and 9, and both are outside the range. The method returns false even though every covered index is inside the section. Both axes are wrong for the same reason: two endpoint tests cannot see that an interval contains another.

I want to keep the two endpoint calls. That way a fixed axis still resolves through CoversZ or CoversT, as it does now. Then I add one more clause for the missing case: the section starts before the first covered index, its exclusive end goes past that index, and the volume has a positive extent. On Z that is z < this.Z && z + zLen > this.Z && this.Depth > 0. The T version uses this.T and this.Span. I could instead rewrite the whole method as a single interval-overlap expression. That would drop the fixed-axis handling unless I repeat it, and the endpoint clauses already express the partial-overlap cases clearly. While I am in these methods, I also switch the comparisons and comments in CoversZ, CoversT and their two-argument forms from Location.Z and Location.T to this.Z and this.T. The new clauses use the same form, so all the checks read alike. This.Z and this.T are probably shorthands for the location's components. I still need to confirm they return the same values before I depend on that.

Edge cases. The Depth > 0 (and Span > 0) guard stops an empty volume from counting as enclosed. With Depth 0 the CoversZ range is empty, and the new clause must not turn that into true. A non-positive zLen cannot trigger the clause: if z is already below the start, z + zLen is not greater than z, so it cannot pass the start. A section that starts exactly at the first index is already caught by CoversZ(z). A section that starts before it and ends inside is caught by both the new clause and the end-index test, which does no harm. A section that ends exactly at start minus one fails every clause, which is correct.

Tests should use start 2 and Depth 3 on both axes. z 0 with zLen 10 must now be true. z 0 with zLen 2 (last index 1) must stay false, and z 0 with zLen 3 must be true. A section fully past the end, such as z 5 with zLen 2, must be false. With Depth or Span set to 0, an enclosing section must be false. A fixed axis must still return true for any input. The whole-section methods CoversZ(int, int) and CoversT(int, int) should behave exactly as before.